Exporting several selected notes writes only one of them. When a list has more than one note selected and I export to text, RTF or HTML, only the first file appears and the rest are silently skipped. Every selected note should get its own file. Also, when reading a note fails, an error box appears but the export carries on as if nothing happened, so the failure gets lost after that box. Failures should stop the operation instead. The encrypt and decrypt helpers also leave their streams open every time they run, and they should release them.

The export handler walks the selected rows, and for each one it checks which radio button is set. The text, RTF and HTML branches fetch the note with getNote, call ExportText, ExportRtf or ExportHtml, and then `return`. That return leaves the whole method after the first row, so any other selected rows are never reached. A `continue` in each of those branches is what the loop needs: the row is done, so move to the next. I considered dropping the statement altogether, but the branches sit in an if/else-if chain inside the loop body, and there may be code after the chain that should not run for an exported row. `continue` keeps each row's behaviour exactly as now and only changes what happens after it. I will leave the PDF branch as it is in this pass.

getNote catches any exception, shows "Error at getting the note", and then falls through to `return note`. Whatever note held at that point goes back to the caller, and the export writes it to disk as if it were the real content. Once the loop handles several rows, a failure partway through could leave a set of files where some are quietly wrong. Rethrowing after the message box keeps the user-facing message and also lets the failure stop the caller. Every caller of getNote now gets the exception, so I still need to check how the export click handler and any other callers deal with it. They should not crash the form, and they should not show a second box for the same failure.

Encrypt and Decrypt build a DESCryptoServiceProvider, a MemoryStream, a CryptoStream and a StreamWriter or StreamReader, and dispose none of them. I will stack `using` blocks around them and keep the logic the same. In Encrypt, the Base64 conversion reads memoryStream.GetBuffer() and Length inside the innermost block, before anything is disposed, so the result does not change. FlushFinalBlock is still called explicitly before the return. When the writer is disposed it also disposes the crypto stream and the memory stream, and the outer usings then dispose them again. Disposing twice is harmless for these types. In Decrypt, ReadToEnd finishes before disposal, so returning from inside the block is fine.

The tests should pin down the export fix. One test sets up a grid with two selected rows pointing at notes with different text, chooses the txt radio button, runs the export click, and checks that both files exist with the right content. It should be a helper that closes message boxes so the test does not hang on one. A round trip through Encrypt and Decrypt is worth checking too, so that adding disposal does not change the ciphertext. If it is easy to make getNote fail, a test can also confirm that the failure reaches the caller instead of returning a value.